The REST call that lists key fobs only answers when a browser session is logged in from the same address, or when web logout is turned off. A client that logs in through the REST login alone, with the web session logged out, cannot list the keys. The listing should accept the REST client's own login.

Today GetHello decides whether to return the key fobs by looking at the web server's login state: LoginActivity.webServerLogin within ControllerStates.Instance.WWWtimeout, or WWWlogout being off, and in both cases the caller's ip must match webServerClientIp. That ties the REST listing to the browser session. The REST login probably records its own state in _serverlogin, _serverClientIp and _serverLoginTime; GetHello already computes timeDiff from _serverLoginTime and refreshes it on success. So the check should read those same fields: _serverlogin, timeDiff below 2.0 minutes, and ip equal to _serverClientIp. I'm not going to combine the two sessions, because the goal is a REST client that stands on its own login. Other REST handlers probably check login in a similar way, and they still need a look.

The test should log out of the web side first, then log in with the REST call alone, post a fob, and confirm that a GET on fobs lists "Key 60". It should also check that users does not answer with the LOGOUT page. Afterwards it deletes the fob through command/delete and logs out, so other tests are not affected.